In SerialRelayController, the open-line checks copy the _line field into a one-use local before testing it. EnsureLine then tests the local but returns _line with a null-forgiving operator. The checks should read the field directly, so the test and the return value visibly refer to the same thing and no suppression is needed. Behaviour must not change.

Two places in the controller read _line into a local and use it only once. In the method that holds _gate and retries, existing only feeds the alreadyOpen flag. In EnsureLine, open is tested for null and IsOpen, but the method then returns _line!, a different expression from the one it checked. I can read _line directly in both places. The compiler's flow analysis then knows _line is non-null after the check, so the ! goes away. The same pass tidies similar one-use locals elsewhere, such as in DbSession's connection check.

The local copy would matter only if _line could change between the read and the use. The first site runs under lock (_gate). EnsureLine probably runs only from inside that lock too, but I still need to check that it has no call path outside _gate. If that holds, this is a pure refactor. No tests need to change. The existing open, reuse and retry tests should still pass unchanged.